The connectivity-banner tests for both the new and old dashboards each repeat the same reflection boilerplate to run the private connectivity probe and wait for it, twice per test. This duplication makes the tests noisy and easy to get out of step. I want one shared way to run the probe and wait, so each test reads as plain steps.

Today the DashboardNew banner test looks up the non-public instance method ProbeConnectivity with GetMethod. It invokes it, casts the result to a Task, and calls PumpUntil on IsCompleted with a 30000 ms limit. It does this once with GlobalServer pointed at 127.0.0.2 and again after TestDatabase.UseLocalServer. The old Dashboard test does the same against the Dashboard type. The only real difference is the form type, so a helper in TestControls can take a Form and call dashboard.GetType() to find the method on whichever window it gets. It returns whether PumpUntil saw the task end in time. Then each call site becomes Assert.True(Probed(dashboard)).

Once the helper exists, neither test file uses System.Reflection, so that import goes in both. TestControls needs System.Threading.Tasks for the Task cast. The helper should keep the same 30000 ms wait, so behaviour does not change. One edge case: if a window type lacks ProbeConnectivity, GetMethod returns Nothing and Invoke throws. That is acceptable because only the two dashboards call it. The tests should still pin down that the banner, or the status line, shows "No stable connection" against the dead address and clears against the local server.